Several parts of the declarations desktop use the wrong declaration-type or notification-server values. After an import, the "Déclarations" tree selects the factoring (affacturage) node instead of the indirect-declarations node, so imported declarations may not appear in the saved-file filter. Direct declarations are recognised by checking for the VAT type. Pages opened on a list of natures filter the grid down to a single type and hide rows. At startup, when notifications are on, the servers started are not the client and workstation servers that the code describes. Each of these should use the intended value.

The import path calls MainForm.SelectItemTreeByType with EdiAffacturage so that the declaration folder loads into the save-file filter. Imported declarations, though, belong to the indirect-declaration page, so the target should be EdiDeclarationTypeIndirect. The filter builder has the same mistake: it compares _type against EdiAffacturage to decide when to match on EdiDesktopStringsBase.AffacturageText. I will key that branch on the indirect type and leave the text it matches unchanged. After import, the loop decides whether to open the VAT form by testing declaration.Type against EdiTva. The comment says this is about direct declarations, so the test should be EdiDeclarationTypeDirect.

The nature pages are a separate problem. Their node code sets type to EdiDsn whenever the Tag holds a List<EdiDeclarationNatureEnum>, so the grid filters to the Dsn label only. That node will now report AllNature instead. The else branch of the filter therefore has to treat AllNature the way it treats Unknown: a null Value1, which keeps every type. Using the existing Unknown path avoids a second kind of "no type filter", and the nature list then does the narrowing. The folder condition is still added before the type branch, so it applies in both cases. In the grid row code, a missing Type currently returns Unknown, which is now the "all" page marker. I will have it return UnknownDeclaration so the two meanings do not get mixed up.

When notifications are on, startup starts servers for TypeNotificationServerEdi.declaration and statusDetail. The comment next to that call promises the client and workstation servers, so I will start Client and WorkstationInformations. EdiNotificationServerObject tracks started servers in a bool array fixed at two entries. I will size it from the enum's value count so that any member's index fits. The stop path on shutdown still needs a look to confirm it stops the same two servers that start. The Ijss/Ijsr checks in other files also move to the renamed members, and those places probably need the same review.

Tests should cover these cases. After an import, the indirect node is selected. A direct declaration with the VAT-form preference set opens the form. A nature page keeps rows of every type inside its folder, and the "all" page still does the same. The indirect page still matches AffacturageText. Turning notifications on starts the client and workstation servers without an index error.